The folders editor dialog can come up without its path variables in the bound view. The XAML binds PathVariables on the dialog itself, so the dialog should always start with a ready, empty collection that the bindings see. That way variable values show up and editing them works.

In the FoldersEditorDialog constructor, `this.DataContext = this` is set before `_PathVariables` gets its new ObservableCollection of ValueNamePair. Setting the DataContext makes WPF evaluate the bindings on Label, SelectedPath and PathVariables. So the PathVariables binding probably resolves while the backing field is still null. If the PathVariables getter just returns the field and raises no change notification when it is assigned, the view keeps that null and never picks up the collection filled in later.

The simplest fix is to create the collection before assigning the DataContext, so every binding sees a valid instance. I'd rather reorder than add INotifyPropertyChanged plumbing for a field that is set once. I still need to check whether anything else replaces `_PathVariables` after construction; if it does, notification would still be needed. A test should open the dialog, add items to PathVariables, and confirm the bound list shows them and is never null.